Clicking OK on the supplier (Lieferant) selection with an empty or non-numeric supplier number crashes with an unhandled parse exception. Such input should quietly match no supplier, and number 0 should still be ignored, so the dialog stays usable.

Right now btnLiefOK_Click calls int.Parse on xtbLiefNr.Text once to bail out when the number is 0, and again for each row inside the loop over ultraGridLief.Rows to compare against that row's "Nr" cell. An empty box or stray letters make int.Parse throw, and nothing catches it. I could wrap the whole thing in try/catch, but that hides other faults. Parsing once with int.TryParse keeps the intent clearer and avoids re-parsing on every row.

The early return stays only for a successful parse that yields 0. For a failed parse I let the loop run, but the comparison requires the parse to have succeeded, so no row is activated. That keeps the 0 rule as it is and turns bad input into "no match". A test should cover empty text, non-numeric text, 0, and a valid existing number, which still activates the row.